The synthetic-node raw data classes cache a merged "all steps" total, and Clear and Read never reset it. After an object is cleared or re-read, callers asking for the all-steps sum can get stale totals from earlier data. Clear and Read should drop that cached total so sums match the current contents.

Right now `_rawDataAllSteps` is built lazily the first time someone asks for the combined sum with index 0 while `_nextStepRawData` is set. After that it is simply reused. Read already resets `_documentCompleteTimeMSec` and `_stepNameIndex` so older-version data leaves nothing behind. Clear empties the host or zone dictionary and nulls `_nextStepRawData` and `_stepNameIndex`. Neither of them touches the cache, and the field comment even says it is never cleared. A reused instance therefore keeps returning the old merged totals after a Clear or a fresh Read, which is plainly wrong.

I'll null `_rawDataAllSteps` in both Read and Clear, next to the other resets, so the next request rebuilds it from current data. I'm not trying to invalidate on every mutation of the chain. That is a broader change, and the comments will still say other edits after the first build aren't reflected. The same pattern exists in the host-collection class and in the content-zone classes, so they all get the same two resets, and two of them get comment updates too. A test should build the sum, then Clear or Read new data, and check that the next all-steps sum reflects only the new contents.